Several gameplay bugs show up in RoundTests. Pausing does not freeze the round timer. After the mission statement closes, the race, gear, brake and camera-switch controls are not shown. Finishing an earlier level overwrites the saved LevelOpen progress, so a player who has reached a later level loses access to it. The tests should catch each of these so they do not come back.

Today GameDialogs' success handler always writes Application.loadedLevel-1 into LevelOpen, so replaying an earlier level lowers the unlocked level. GameSetup's branch that reveals the HUD once the mission statement closes activates the restart button, mini map, light button, time bar and pause button. The camera switch check there is empty, and race, gear and brake are never turned on. btn_Pause sets pauseActive but leaves Time.timeScale alone, so time keeps running under the pause dialogue. The fix is to make LevelOpen only ever go up, to activate those controls in that branch, and to set timeScale to 0 on pause.

In RoundTests I want three things pinned down. Right after the mission statement hides, race, gear, brake and cameraSwitchBtn should all be active. Once paused, running 20 more frames should leave timeText at "058/060". Setting LevelOpen to 6 before Dia_Success should leave it at 6, which covers the case where progress is already ahead. Resume probably has to restore timeScale, which I still need to check, or later test steps will stall.